The project-building post-it card keeps its location label in a field named `_txtlocation`, with a lowercase "l". Its sibling fields are `_txtCustomer`, `_txtWebCustomer`, `_txtCustLocation` and `_txtDate`, so this one breaks the pattern. That makes it easy to mistype and hard to search for. Please rename it to match the others without changing what the card shows.

Today the class declares a readonly Label named `_txtlocation`. The constructor assigns it from `txt4` and gives it the `postItProjectBuilding_Constructor4` tooltip. The fill code sets its text from `_projectRow.location` when `IslocationNull()` is false. Every other label field uses PascalCase after the `_txt` prefix, so this is only a naming slip. I am renaming it to `_txtLocation`. The `IslocationNull` and `location` members on the row are left alone, because those names probably come from the data schema and are not mine to change here. The other Portal cleanups fix similar slips: `commonContructor` becomes `commonConstructor`, and vague locals such as `dc`, `ma` and `mcFormat` get clearer names. This field belongs with them.

The field is readonly, is only set in the constructor, and is named `_txtlocation` in the four places I am renaming. Before finishing I still need to search the project, including partial or designer files, for any other use of the old name, so that nothing fails to compile. Nothing changes at runtime: the same control, tooltip and text assignment remain. Since the name carries no behaviour, a test only needs to confirm that the card still builds and that `txt4` shows the location and its tooltip as before.